After a player taps the speed-up reward button in the signed-in game, the finger hint pointing at it disappears and, as far as I can tell, never comes back. It should return about a minute after the tap, so an idle player is nudged toward the reward again.

The test file's header describes its scope as Constant, the daily resets, the cash tiers, the ecpm layers and the speed-up reward, but nothing checks the finger hint. In MainUI the hint is the hand object. Tapping clickToReceiveBtn hides it. Probably nothing reliably shows it again afterwards: either no timer is scheduled after the tap, or the one that exists is cancelled or never fires. I still need to look at MainUI's click handler and whatever drives hand to confirm which. I would rather schedule the return from the tap itself than poll in Update. That keeps the rule in one place. A second tap should restart the wait, not stack another reveal.

The fix lives in MainUI. The rules test file needs a case, and its header comment should also name the finger hint. The test takes the MainUI from GameCtrl's mainUI and clicks Canvas/MainUI/clickToReceiveBtn through World. It asserts hand is inactive right away, then advances the engine by 61 seconds with EngineHost.Run and asserts hand is active again. Running just past the minute pins down the "comes back" behaviour without depending on the exact frame where the timer fires.